Registering more than one proxy on a HealthComponent does not give each proxy its own id. The id is derived from the proxy just added instead of the ones already registered, so proxies can share ids. Each registered proxy should get an id that no other registered proxy has.

Right now RegisterProxy adds newProxy to HealthComponentProxies first and only then reads HealthComponentProxies.Last().ProxyId. At that point Last() is newProxy itself, so the new id is just its own current ProxyId plus one. For a fresh proxy that is probably the default value, which means every proxy after the first likely gets the same id. Even with the order fixed, using Last() assumes the list's final entry holds the highest id, and that can break once proxies are unregistered or the collection is reordered.

I will compute the id before adding, using the maximum ProxyId among the registered proxies plus one, and fall back to 1 when none exist. Taking the max keeps ids unique without depending on order. As a result, removing the proxy with the highest id frees that id for reuse, while removing any other proxy still leaves a gap. The doc comment needs to say this. A test should register three proxies and expect ids 1, 2 and 3. After removing the middle one, the next proxy should get 4. After removing the highest, the next should get that same id again.